The Scenes helper class has two overloads of `Add<T>`: one takes a name and builds a new GameObject, and the other takes an existing GameObject. Having both makes it unclear at each call site whether a new object is being created. Only the name-creating helper should remain, and components on an existing object should be attached directly. Scene construction must behave exactly as before.

Today `Add<T>(string name)` wraps `new GameObject(name).AddComponent<T>()`, and `Add<T>(GameObject g)` is a trivial wrapper around `g.AddComponent<T>()`. The second overload appears only in the "Ads" setup, where it attaches `JAdController`, `JAdsHandler`, `BigAd2017`, `SmallAd2017` and `JMoreGameList`. Right after that, the same block already calls `ads.AddComponent(t)` for the type list. A reader seeing `Add<X>("SplashLoader")` next to `Add<X>(ads)` has to check which overload applies before knowing whether a new object appears. I'll call `ads.AddComponent<T>()` directly and delete the GameObject overload. That keeps `Add<T>` meaning only "create a named object" and matches the plain `AddComponent` calls that follow.

The behaviour does not change. The same components are added in the same order, `saved_xml` is still set from `BundledXml()`, and the local variables keep their types. I still need to search the file for any other `Add<...>(someGameObject)` call. If one remains, overload resolution would fail rather than silently pick the string version, so the compiler will catch it. The existing scene checks should show the same Ads object and component set as before.